In this stand-alone test, the form opened with wget is only disposed if every assertion passes. When an assertion fails, the form stays alive, and so does its keep-alive timer. That timer can then keep firing into later tests and make the failures confusing. The form should be cleaned up whether the test passes or fails.

The test opens a form through Open with "/usr/bin/wget" and a temp destination. It pumps until statuslabel reports "Downloaded: data/run2/". It then checks the copied run1/a.csv and the third line of Settings.txt, clicks Stop, and waits for "Pmx Info: logging stopped\r\n". Only after all of that does it call form.Dispose(). xUnit assertions throw on failure, so any failing Assert or PumpUntil check skips the Dispose. The form probably owns a keep-alive timer, which then keeps running past the end of the test.

I'll wrap the form in a using block so disposal happens on every exit path. This is simpler than a try/finally and keeps the assertions unchanged. I'll also add a short comment saying why the block matters, so nobody turns it back into a plain Dispose call. The Stop click stays inside the block, and its status check still runs before disposal on the success path. Nothing else needs to change. It is probably worth checking whether the other tests in this file open forms the same way and have the same leak.